The test files carry tracker numbers in their comments. Section banners in the boot tests read like "job 1: boot", "job 2: title", "job 20: languages", "job 21: saving" and "job 22: analytics, debug line, date check". Some inline comments end in "(issue 17)" or "(issue 3)". These numbers point to planning items that say nothing to someone reading the tests now. They also go stale as soon as the tracker changes. I want the comments to describe only what is being tested, with the numbers gone, so the tests explain themselves. The test behaviour must stay exactly as it is.

The boot test class is split into sections by banner comments. Each banner has a job number plus a topic: boot, title, languages, saving, and analytics/debug line/date check. Two inline comments also end in "(issue 17)". One sits above the French boss-artifact description checks. The other sits above the check that saved times read back under the ar-SA culture. The battle tests have the same habit: "(issue 3)" on the stage-music loop and "(issue 17)" on the dodged-special missPoint check. The numbers add nothing a reader can act on, and the topic words already say what each section and assertion covers.

I will strip only the numeric references and keep the descriptive text word for word. So "// ================ job 20: languages" becomes "// ================ languages", and "(issue 17)" simply drops off the end of its sentence. I considered rewording the banners or merging sections, but that would mix a cosmetic cleanup with restructuring. Keeping the existing words also keeps the sections easy to search for. Nothing executable changes. Assertions, Fact attributes, method names and helper calls such as p.until and get<Text> stay untouched, so the suite should behave exactly as before.

The same cleanup has to reach every test file with these markers, not just this one. At minimum that means the boot and battle tests. The rest of the project probably needs a search for "job " and "(issue" to catch stragglers. I should take care not to strip words like "issue" where they are part of a real description.

No new test is needed, because this is comment-only. The useful check is that the suite still compiles and passes unchanged. A search afterwards should confirm no tracker references remain in the test files.